The parameter listener does not always get the other-parameter values that the control actually holds. When saved stop criteria are loaded and the overlap equals the one already selected, the overlap is never reported. When a custom table height is out of range, empty or unparsable, the box is corrected to a bound but the corrected value is never reported. The listener is left with stale values. It should receive the current overlap after every load and the final table height after every edit.

Loading stop criteria calls SetBedNumber, SettoomScanDirection and SetOverlappingRange. The overlap seems to reach ParamControlEventHandle only through the selection's SelectionChanged event. If the loaded nOverlapPixels4FOVs equals what is already selected, that event does not fire, so nothing is reported. I will have the load path call OnParamChanged with "OverlappingRange" and GetOverlappingRange() itself, right after setting it. When the selection does change, the listener probably gets the value twice. I need to confirm the receiver just stores it. Guarding with a before/after comparison would be fragile, so I prefer reporting it unconditionally.

The table-height handler reads MinValue and MaxValue from the TableHeight config and only reports the text when it is non-empty and within the inclusive range. In the else branch, a value below the minimum snaps to it, and empty text or a value above the maximum snaps to the maximum. In the catch, text that fails to parse is reset to the minimum and "请输入规范床高" is shown. None of these corrected values ever reach the listener. I will invert the condition so the try only handles the correction, and move one OnParamChanged("TableHeight", ...) after the try/catch. That way whatever text remains in the box is reported on every path, including the parse-failure path. I still need to check which event this handler is bound to. If it is TextChanged, writing the corrected text may re-enter it. The second pass would then see a value in range and report again, which is harmless but worth knowing.

Tests should load criteria whose overlap matches the current selection and expect one "OverlappingRange" report. They should also enter table heights below the minimum, above it, empty and non-numeric, and expect "TableHeight" reports of min, max, max and min respectively. An in-range value should still be reported unchanged.